When the main window is closed while background work is still running (for example saving data after cancelling bidding), the process exits and that work is cut off. Closing should wait until all pending operations finish, so the data is not lost.

Today AsyncRunner shows a progress form and runs the operation. In async mode it returns at once and closes the form in a continuation. Nothing records that work is still pending. Closing the main window ends Application.Run, and an operation started with isAsync true can be cut off mid-save. I will keep a static counter: increment it just before the form is shown, and decrement it in the completion callback after form.Close(). When it reaches zero, raise an AllCompleted event. Everything runs on the UI thread, so a plain int with no locking should do. I still need to confirm that the continuation always marshals back to the UI thread.

The program entry then handles FormClosing. If IsRunning is true, it cancels the close, hides the main window, and subscribes mainForm.Close to AllCompleted. When the close is retried, IsRunning is false and the window closes normally. Blocking with a modal wait during closing would work less well, because the window would stay visible and unresponsive. Edge cases:
- Repeated close attempts while hidden could subscribe the handler more than once. That is probably harmless, since the second Close on a disposed form needs checking.
- A new operation started during shutdown could delay the exit further.

Tests should pin down three things. First, that IsRunning is true while an operation runs. Second, that AllCompleted fires exactly once when the last of several concurrent operations finishes. Third, that the count still drops when an operation throws.